SVDrivers.SetRefreshTimeOnRead does not line up with the rest of the SVDrivers helpers. It uses its own names for the server kinds and for the log source, and its "Database" branch actually handles configurable drivers while a separate name covers real database interfaces. This makes the code confusing and probably means it no longer builds against the shared server-type and runtime-source definitions. Please align it with the other helpers. The behaviour must stay the same: OPC clients and database interfaces are refused with an error, drivers can have their refresh time set, and messages log under the driver source.

SetRefreshTimeOnRead switches on the ServerType that GetDriverServerType returns. Today its cases are DbDaClient, DbUaClient, DbHdaClient, DbInt and Database, plus a default. The three client cases and DbInt each log SVDriver_SetReadWrite_InvalidProperty, with "OPC DA Client", "OPC UA Client", "OPC HDA Client" or "Database" as the label, then set retVal to false and break. The case named Database is the one that does real work. It resolves the driver name from JSON, rejects Mqtt, loads the document, sets RefreshTime and saves. Every log call in the method passes Kernel.Messages.RuntimeSource.SvDriver.

The sibling helpers are being moved to one set of names: OpcDA, OpcUA, OpcHDA, Database and Driver for ServerType, and RuntimeSource.Driver for the log source. GetDriverHeader and AppendTags are going that way, and RemoveTags uses the same ServerType names. This file uses names from a different scheme, so it probably stops compiling once the shared enum is settled. Even if it still compiled, a reader would take the case called Database to be the database branch, when it is really the driver branch. I want this method to read like the others and to bind to the same definitions.

The trap is that I have to map by meaning, not by spelling. The old Database label means "configurable driver", and its body belongs under ServerType.Driver. The old DbInt body, which logs "Database" and refuses, belongs under ServerType.Database. If I just kept the case labelled Database where it is, database interfaces would suddenly be allowed to change the refresh time, and drivers would fall through to default and be reported as an invalid parameter. The three client cases map directly to OpcDA, OpcUA and OpcHDA. Their messages and retVal handling stay exactly as they are.

For the log source I am changing SvDriver to Driver, to match GetDriverHeader and AppendTags. RemoveTags is moving to RuntimeSource.System instead. I will not touch that here, but someone should look at whether that split is intended. I am leaving the message texts, the severities, the Mqtt rejection, the fallback of RefreshTime to 1000 with its warning, the ValueAlreadyDefined early return and the catch block unchanged. Only the enum member names and the source change. The comment about client and database-interface types breaking instead of returning stays accurate after the remap.

Other things need checking. GetDriverServerType has to return Driver for JSON-described drivers and Database for database interfaces under the new names. Otherwise the remapped cases will never be reached as intended. Any other SetXxxOnRead or SetXxxOnWrite helpers in the same family probably use the same old names and need the same remap. Leftover references to SvDriver, DbInt or the Db*Client names anywhere in the project should be searched for.

A test should pin the routing. A database-interface type returns false and logs the "Database" invalid-property message. A JSON driver type that resolves to a non-Mqtt name with an existing document sets RefreshTime, saves and returns true. An Mqtt driver returns false. Each OPC client type returns false with its own label. An unknown type hits default. All of these messages should carry RuntimeSource.Driver.